Capability-state checks across the combat, AI and bike scripts name several different "able to act" states, such as Ready, WeaponHeld, Weapons_Okay, CONSCIOUS, UNHINDERED and FULLY_FUNCTIONAL. These don't line up with one actor state type. Every "can act normally" check should refer to the same single state, so the code compiles and behaves consistently.

In the melee and head-turn range detection script, the early return fires when the actor is already attacking, kicking or deflecting, or when `associatedActor.currentCapabilityState` is not `Actor.CapabilityState.Ready`. Other scripts test the same field against different names, some even through a separate enum such as `EnumActorPossibleCapabilities` or `EnumCurrentCapabilityState`. So there is no single agreed "normal" state, and probably some of these references no longer resolve. I'll compare against `Actor.CapabilityState.NORMAL` everywhere the intent is "fully able to act".

I keep the other three conditions and the `momentOfMostRecentAttack` stamp untouched. The stunned state `STUNNED_CANT_ATTACK_AND_AI_CANT_DEFLECT` stays separate, because bike steering and player deflect still special-case it. In this file, only NORMAL lets the method continue. Other scripts need matching updates: the general combat controller, the AI projectile, grenade, landmine and pipe-bomb controllers, the AI bike script, the player projectile controller and the melee combat script. I still need to check that the enum actually defines NORMAL. A test should confirm that an actor in NORMAL passes this check, and that a stunned actor returns early.